The test files still point at an external job list. They carry "Job N" and "issue 7" numbers in test names, comments and summaries. Readers without that list can't follow these references, and they break whenever the list is renumbered. The tests should describe themselves in plain words.

Across the test classes, numbering from outside documents shows up in names and comments. In MetaJobsTests the tests are called things like Job7_TheLibraryFiltersByRarityBansARelicAndUpgradesOneWithTrophies. TitleJobsTests has "// Job 1" markers. RelicJobsTests and SlipTests mention "(28-30, 35, 36)" and "(issue 7)" in their summaries. The descriptive part of each name already says what the test checks, so the prefix only ties the code to a list the code doesn't need. I'm removing the prefixes and number references rather than keeping a mapping, because the plain phrase reads fine without one.

In this file, that means removing "(issue 7)" from the class summary. The comment about the levelled single-value relic must also name the test by its new name, TheLibraryFiltersByRarityBansARelicAndUpgradesOneWithTrophies, so it keeps pointing at a real method. No behaviour changes here. What I need to check is that every test still compiles and is discovered under its new name. I also need to confirm that no other comment still refers to an old Job-prefixed name.